When a processing window (for example a Spectrum window) has its "show more" switch turned on, that setting should survive being saved to XML and loaded back. Nothing currently guards this round trip, so a regression could silently reset users' layouts.

The test class already checks that spectrum parameters such as WindowWidthIndex and WindowType come back correctly. It has no equivalent check for WindowLayoutParameters and its ShowMoreEnabled flag. Only the test file changes, so I assume the serialization code itself is correct. What I want is a test that pins the behaviour down. A likely failure mode is that Validate, run after deserialization, resets ShowMoreEnabled to a default. The serializer could also skip the property if it were ever made non-public or ignored.

I'll build a WindowLayoutParameters for ProcessingType.Spectrum and call Validate first, so the object is in its normal state before I set ShowMoreEnabled to true. Then I serialize it with XmlSerializerService.SerializeObject and deserialize it with the typed serializer from GetXmlSerializer through a StringReader. I call Validate again, because loading probably goes through that same step. Finally I assert that the flag is still true. I use true rather than false because the default value would hide a dropped field.